Tapping on the Start new grid below the last listed language/topic row should do something sensible. Today nothing covers this, and it is unclear what the app does there. The intended behaviour is that such a tap opens the last pair in the list and starts a test on it. This behaviour needs to be pinned down so that later changes cannot quietly break it.

The helper Open in the test class looks up the pair's index in Pairs(choose). It sets DataGrid1.CurrentCell to that row in column 0 and invokes Control.OnClick through reflection. Then it returns the Test form that Shown(Of Test) finds. The row comes only from IndexOf, so a test cannot target a row that holds no pair, such as the blank area just past the end. That case is what I want to cover. I split the helper in two. Tap takes a raw row index and does the cell-set, click and return. Open keeps its signature and its callers, and simply calls Tap with the IndexOf result. This is simpler than adding a second path that copies the reflection call.

The new test opens Start new, reads the listed pairs, and taps at listed.Count. That is one past the last valid index. It checks that SelectedLanguage & "/" & SelectedTopic equals listed.Last(), which assumes Pairs formats entries as "language/topic". That assumption still needs a look. The status bar assertion only checks the prefix "Question: 1/", so it does not depend on how many questions the last pair has. Whether DataGrid1 clamps CurrentCell to the last row, or the click handler clamps it, is decided elsewhere. If neither does, this test exposes it and the Choose click handling probably needs adjusting.